The optional Java client packages that configuration text can name (audio, client drive mapping, clipboard, config UI, printer mapping, SecureICA, SSL, zero latency) are declared but never created. As a result, looking one up by its configuration name cannot work, and the built-in default package lists hold nothing usable. Each package should exist with its proper name, so that configured and default Java client package selections work, and each package's text reads back as the same package, ignoring case.

Right now every public static readonly field on JavaPackage is declared without an initializer, so each one is null. The class comment even says they "must be set before fromString is used", but nothing sets them, and readonly fields can only be assigned in a static constructor or an initializer. So fromString has nothing real to match against. The same problem reaches JavaClient.DEFAULT_PACKAGES and the DEFAULT_JAVA_PACKAGES array in the preferences class: both are declared with no value, so the default package selection is null. I'll give each field an initializer through the private constructor, passing the name that configuration text uses. Declaration order matters for static initializers, but the default arrays live in other classes, so touching a JavaPackage field first triggers its full initialization. A static constructor would also work, but initializers keep each name next to its field, and I'll drop the stale comment. The unused usings (dc, support, Native, the ui aliases) can go as well.

The two default arrays should list printer mapping, SSL, audio, client drive mapping, clipboard, SecureICA and zero latency. That is seven entries, with config UI left out. Tests should check that UserPreferences.getDefaults() yields 7 Java client packages. They should also check that ZERO_LATENCY, the last one fromString reaches, reads back as the same instance from both its ToString text and the upper-cased form, through JavaPackage.fromString and ConfigurationParser.parseJavaPackage. The parser compares against upper-cased literals, so I still need to confirm that the names match those literals.